The AudioPlayer component has two volume bugs. First, calling Stop while a fade-out is in progress leaves the AudioSource at whatever reduced level the fade had reached. The fade also keeps running after the stop, so the next track played on the same player comes out quiet or silent. Second, PlayOneShotWarmUp is supposed to play a clip silently, but it can be heard. After Stop, the player should be back at its pre-fade volume, and the warm-up should make no sound.

Right now the fade-out coroutine copies audioSource.volume into a local startVolume and then lowers the source volume in a loop based on elapsed time over fadeTime. Stop only cancels waitForFinishPlayCoroutine and calls audioSource.Stop, so it knows nothing about the fade. If Stop is called mid-fade, the source keeps the partly faded volume. The fade coroutine probably also goes on lowering the volume afterward, which would make it affect whatever is played next.

I'll keep the fade's starting volume in a nullable field, fadeOutStartVolume, which holds a value only while a fade is running. Stop checks that field: if it has a value, Stop restores audioSource.volume to it and clears it. Inside the loop the fade checks the field each step and exits with yield break once it is null. Letting the flag end the fade means I don't need to keep and stop a handle to the fade coroutine. The fade's normal completion path probably needs to clear the field too, otherwise a later Stop would reset the volume to a stale value. I still need to check how the loop finishes.

The warm-up sets volume to 0, calls PlayOneShot, and puts the old volume back straight away. That fails because the source's volume keeps applying to a one-shot for its whole length. Passing a volume scale of 0 to PlayOneShot fixes it and doesn't touch the source volume. Tests should confirm three things: Stop during a fade restores the starting volume, a clip played after that Stop is at full volume, and a warm-up leaves audioSource.volume unchanged.